The enum members used by the pipeline code have been renamed: PaymentType.GiftCard is now Gift, EBT is Ebt, and the entry-mode and currency values have new names as well. This file and its neighbours no longer compile. They should build again against the new names, with behaviour unchanged.

In this operation, the postal-code prompt is gated on QuickChip being enabled. In the cloud that setting comes from the store configuration; otherwise it comes from the lane config. The gate also excludes gift and private-label payment types and requires that the PIN pad can take postal code entry and that CreditAvsConditionIsSatisfied passes. The exclusion refers to PaymentType.GiftCard, which no longer exists now that the enum uses Gift. The fix is a plain rename to PaymentType.Gift. The condition's logic stays the same. There is no reason for a compatibility alias or a cast, because the sibling transaction processes move to Gift, Ebt, ContactIcc, ContactlessIcc, Swiped, Keyed, Cad and Usd in the same way.

Elsewhere, other references to the old names still need a search, along with any serialized or config values that may depend on the old member names or ordinals. A test should confirm that a gift-card transaction with QuickChip on still skips postal code entry, while credit still reaches the AVS check.